When recording a configuration to a next-generation device whose firmware uses TLS, a failed TLS handshake does not stop the record. The tool falls back to sending the configuration request over the plain connection. If the device resets the connection during the handshake, the record should end at once with a connection error, and nothing should be sent without TLS. A failure should be reported as a failure, not hidden by a silent downgrade. The handshake packet's limits on user name and password length also need regression tests.

The TLS branch of the connection code catches AuthenticationException and IOException around the handshake and then sets stream back to networkStream. For IOException it also posts "SSL failure. Proceeding without SSL..." to the wait dialog. The record then carries on unencrypted. A device that resets mid-handshake surfaces as an IOException, so it takes exactly this fallback. I want both handlers to close networkStream, call EndWaitForConnection with an "SSL connection failed" message and RecordResult.ConnectionError, and return. I considered keeping the fallback and only logging more clearly, but sending the request unencrypted after TLS was chosen is the very behaviour I want gone. An IOException raised elsewhere in the connect block or in the later send/receive block would also escape those handlers, so each of those also needs an IOException catch next to its SocketException one that maps to ConnectionError.

The test runs a fake device on a TcpListener at 127.0.0.59 on DevicePortNumber. It reads the ClientHello, then sets a zero linger timeout and closes so the client sees a reset. It records an IP224 with firmware "2.00" through RecordConfigurationToNextGenerationDeviceNetworkIO and asserts ConnectionError. It also waits for the device task, so the test shows the socket was accepted and closed rather than hanging.

I also want to pin down RecordConfigurationHandshake packing. A 20-character user name must be cut to 16 bytes, with the password starting right after it at offset 18. A 21-character password must be cut to 18 bytes without changing Length, and the next byte must read '0' when the last argument is false. I should check that the constructor truncates rather than overruns.